For competition lots, starting an erase modification fails because the lookup expects a commit in the Initial state rather than the lot's live Actual commit. Finishing a modification also does not recognise a lot whose open commit is a Draft. Both flows should work, in line with the other register modules.

When an erase modification starts, the code calls Single on the aggregate-root includes for the lot's commit in CommitState.Initial. It then copies parts from that commit into the commit returned by lotService.EraseModification. The erase should be based on the published commit, which is probably the Actual one, so I match on CommitState.Actual. FinishModification currently picks the single commit in Actual, Modification or EraseModification state. That misses the case where the open commit is a Draft, so I swap Actual for Draft. The financing organization module gets the same state corrections, and the scientist module swaps EraseModification for Draft.

Single still throws if zero or several commits match. I need to confirm that a lot being finished never has both a Draft and a Modification commit at once. The comments above both lookups still describe the old states, so they need rewording. Tests should cover three things: erase-start on a lot with one Actual commit, finishing from a Draft commit, and the Lot_CommitIsUnderGroupModification path when GroupModificationId is set.